The language-change confirmation in the preferences code builds three separate, identical argument arrays through declare-then-assign locals before showing the restart notice. It reads as noise. I'd like it tightened so the intent is obvious, with the dialog's title, heading and message exactly as they are today.

After saving the new language, the handler declares textArgs, headingArgs and messageArgs, assigns each a one-element array holding GetAppName(), and passes them to Translations._ for "Language changed", "Restart required:" and the "You must restart {0}…" message. It then calls MessageDialog.ShowInformationWithDetail with the message, text and title. The temporaries carry no meaning. Their names don't even match their use, since textArgs feeds the title. I'll inline each array at its call site. This is the same cleanup as the single-use locals being folded away in the neighbouring preset files.

I'll keep three separate GetAppName() calls rather than hoisting one shared array. That keeps the same calls and the same order, so behaviour is plainly unchanged. The string keys, the argument order to ShowInformationWithDetail, and the surrounding SetLanguage/SavePreferences/return true stay as they are. A check should confirm that changing the language still shows the same title, heading and message, with the app name substituted.